The static fields that the FHIR helper code shares have names that say nothing about what they hold: the FHIR base address, the shared SalutePersonale instance, the last error text and the application's base directory. Anyone reading a call that builds a REST client cannot tell where the base URL comes from without tracing it back to the static constructor. These fields should carry clear, descriptive names everywhere they are used, so the code can be read and maintained. Behaviour must stay exactly as it is. The same endpoint, authentication and timeouts must be used, and the same files must be read.

The static constructor of ApiFhirUtility fills four fields. xHwbMvICfB holds the result of GenericUtility.GetCalendarUrl(), vjwb6STmO9 holds AppDomain.CurrentDomain.BaseDirectory, Sv3bQekB2N starts empty and BTlb5P5Hdy starts null. In this file, three methods build a RestClient by passing new Uri(xHwbMvICfB) as baseUrl. Each then sets a JwtAuthenticator from sJWTToken and sets Options.MaxTimeout to 60000. Nothing in the name xHwbMvICfB says it is the FHIR base address. I want to rename the fields to FHIRBaseURL, BasePath, LastError and oSalutePersonale, which describe what they hold.

Every method here repeats the same three steps: new client, JWT authenticator, 60-second timeout. That points to a small factory helper as another option. I am not taking that route now. Some callers pass the base URL to the constructor and others set Options.BaseUrl, and I want this step to change no behaviour at all. A plain rename keeps the resulting code identical in effect. Folding the client setup into one helper can follow as a separate step.

The class is partial, and the field declarations live in another part of it. The rename has to reach every reference in the same step, or the build breaks. That covers the declarations, the static constructor, the ProcessedFolder and TransactionLogFolder properties, ElencoMessaggiCloud, and the client setup code in the HealthBook.Utility, HealthBook.Servizi and HealthBook namespaces. I still need to check how the code outside HealthBook.Utility reaches these fields, probably through more parts of the same partial class, and find any remaining references in files I have not opened yet. I also need to confirm that nothing looks the fields up by name through reflection or serialization. The main check is that the whole project compiles with no leftover old identifiers. If a test is added, it should confirm that the base URL used by these clients still equals GetCalendarUrl(), and that the paths for the folder and message files still resolve under the application base directory.